The string-table loaders in the Strings class, loadJson and loadTxt, use throwaway local names such as g, t, sr1 and arr. Anyone reading or debugging how localized strings are loaded has to keep working out what each variable holds. I want these locals renamed to descriptive names so the loading and parsing logic reads plainly. Loading, parsing, fallback and error behaviour must stay exactly as they are. This is a readability cleanup only: no callers change, and the JSON and tab-separated text formats are handled as before.

Today loadJson declares a StringsData named g. It fills g from LoadJsonObject when Application.isPlaying, and from LoadJsonObjectFromFile otherwise, then assigns g to s and falls back to a new StringsData if s is null. loadTxt creates a StringsData g and caches its Type in t. It reads the text through a StringReader or a StreamReader, both called sr1, and splits on tabs into arr. Then it walks arr in name/value pairs, adds each pair to dicText, and sets any matching field on g through reflection. None of these names says what the thing is, so the parsing loop in particular is harder to follow than it needs to be.

I'm renaming locals only. g becomes data, t becomes type, sr1 becomes reader, and arr becomes tokens. I considered going further: replacing the in-index increment `i = i+1` with a step of two, or using `using` blocks for the readers. Both would change behaviour at the edges. With an odd token count, the existing break when i >= tokens.Length-1 drops the trailing token, and I want that to stay exactly as it is. The StringReader path also never closes its reader, and I'm not touching that either. This pass is only about names, so the comments about moving i past the value and about repeated names throwing in Dictionary.Add stay as they are.

The two branches in loadTxt each declare their own reader in separate blocks. Giving both the same name is fine: one is a StringReader and the other a StreamReader, and their scopes don't overlap. Naming the reflected type `type` is legal in C#, and since `Type` is the class name, casing keeps them apart. The local called `name` already exists and stays unchanged. None of the renamed variables leak outside their methods, so no other code needs updating.

A test should pin the existing behaviour. Loading a tab-separated file should populate both dicText and the matching StringsData fields. A trailing unpaired token should be ignored. A duplicate name should still throw. A null JSON result should leave s as a fresh StringsData. If those pass both before and after the rename, the change is a pure readability edit.